This code no longer compiles against the newer Firebird .NET provider because the row-updating hook on the data adapter uses a delegate type the library has dropped. The batch update path has to build again and still run the handler before each row update.

In the update routine, the code wires `adapter_RowUpdating` onto `_pAdapter.RowUpdating` before calling `_pAdapter.Update(_D)`, then unhooks it afterwards. Both the hookup and the removal build a `FbRowUpdatingEventHandler`. The upgraded provider probably declares `RowUpdating` as a generic `EventHandler<FbRowUpdatingEventArgs>`, so the old delegate type no longer exists and the file fails to compile.

The smallest fix is to construct `EventHandler<FbRowUpdatingEventArgs>` in both places. That keeps the explicit-delegate style the file already uses, and the handler's signature should already match, since it takes `FbRowUpdatingEventArgs`. The subscription and unsubscription must use the same delegate type, or the `-=` will fail to compile. Other files that hook `RowUpdating` or `RowUpdated` probably need the same change and still need a look. A test should check that the handler fires for each updated row and is detached after the update, so a second run does not call it twice.